The Android app still builds against the old Cirrious-namespaced MvvmCross packages, which newer MvvmCross releases have replaced. This activity needs to compile and behave the same on the current MvvmCross packages, including keeping the existing back-button handling for the hosted fragment.

This activity imports the old Cirrious.MvvmCross and Cirrious.CrossCore namespaces for fragments, view models, views and the Mvx resolver. The newer packages move these to MvvmCross.Droid.Support.V4, MvvmCross.Droid.Support.V7.AppCompat, MvvmCross.Core.ViewModels, MvvmCross.Core.Views and MvvmCross.Platform. I swap the using directives for those. The other activities in the project are being moved the same way.

Back handling changes shape. Right now, OnBackPressed builds a BackHandlerEventArgs and, when the current fragment exists, calls fragment.OnBack(args). The fragment sets BackNavigationHandled, and if that stays false, the activity falls back to base.OnBackPressed(). I keep the event-args object and the fallback check so the flow stays the same. The fragment call becomes OnBackPressed(), which probably returns a bool on the migrated fragment base class, and I store that result in args.BackNavigationHandled. I still need to confirm that every fragment that overrode OnBack now overrides OnBackPressed. A test should check two cases. When the fragment reports the back press as handled, the base back is not called. When there is no fragment, or it reports false, the activity goes back as usual.